The localization tests only look at the translation lookup in isolation. Nothing checks what a user sees when they change the interface language from the General tab of the Settings window. That path has several visible effects: a confirmation prompt, a "language applied" message, the Settings labels and the still-open main window's buttons and menus switching language, and the choice being saved for the next start. Any of these can break without a test failing. The lookup test also does not say what happens for a language that has no translation. It should fall back to English.

Today LocalizationTests is a plain class whose single fact sets English, reads the "Say_GainBg" template, and checks that it is formatted only when arguments are given and that a missing key comes back. It has no settings isolation, no windows, and no helpers for answering modal dialogs. The other test classes are moving onto a shared ProgramTest base, which saves and restores settings, captures output, and provides Field, Answering and the message-box helpers. Making LocalizationTests inherit it gives me those tools without copying the plumbing.

For the new fact I save "it" as UILanguage and open the main form. I click miPrefs and answer each window that opens. A message box is recorded and answered Yes. The Settings window is driven on a BeginInvoke: select index 2 of cboUILang, which I expect to be English (the saved setting afterwards pins that down), click btnApplyLang, read lblUILang, and close. I capture the confirmation text in Italian before the switch, so the first recorded box must match it, and the second must be "Msg_LanguageApplied" with "English". A fresh MySettings must read "en", so I know the choice was persisted and not just held in memory. The Settings label, the main form's btnTestRec and miExit must show the English strings, which proves already-open windows are retranslated. The confirmation text must now differ from the Italian one.

I also extend the existing lookup test. After setting "it", "Say_GainBg" must differ from the English template. After setting "de", which is not a supported language, it must equal the English template again. That fixes the fallback rule. The fact is renamed to state this, and the formatting checks run afterward on the fallback language.